With overwrite on, copying or moving a file onto its own path deletes the file and loses it. Renaming a file to a name that differs only in letter case is treated as a clash with an existing file, so it fails or deletes the file. Listings filtered by allowed extensions drop files whose extension differs in case, such as ".JPG". All three should behave as users expect.

In the two operations that take a target path2 and honour options["overwrite"], the code calls File.Delete(path2) as soon as the target exists. When path2 is the source itself, that deletes the only copy before anything is written. I compare Path.GetFullPath of both paths, so that relative and absolute spellings match too, ignoring case, and return PathHelper.ToAppPath(path2) without touching the file. The rename path already returns early when the name is unchanged. On a case-insensitive file system, though, File.Exists(path2) finds the file itself when only the case differs. So I skip the clash branch when path and path2 are equal ignoring case, and the rename can go ahead.

In the listing, the allowedExtensions match uses ext == entry.Extension, which is case-sensitive. I switch it to an OrdinalIgnoreCase comparison, the same way the upload validator's extension check is being changed. Tests should cover a copy or move of a file onto itself with overwrite on, checking the content is intact. They should also cover a rename that only changes case, and a listing whose filter is ".jpg" that still shows "photo.JPG".